The camera code and a few nearby scripts carry locals that are computed and never used. Examples are a top-right screen corner in the camera clamp, a speech object and a dust particle reference. There are also one-shot temporaries. These produce compiler warnings and noise. The wanted outcome is tidier code that behaves exactly the same.

In the camera update, after setting the position, the clamp against CameraMoveLimitCollider converts screen corners to world space. Bottom-left (vector), top-left (vector2) and bottom-right (vector4) are probably what the later bounds checks rely on. The top-right corner (vector3) is computed with ScreenToWorldPoint but, as far as I can tell, never read, so it is a wasted call and a warning. I still need to confirm nothing further down the method touches vector3. Then I drop it and reword the comment so it lists only the three corners in use. Renaming vector4 would be nicer, but it churns the clamp logic for no gain.

The same cleanup goes elsewhere. In GameController I remove the unused ppos and speech locals. In ThiefController I drop the unused dust assignment and cast. In CockController I inline the currentScale, nPCs and wayPoints temporaries. Behaviour shouldn't change: DoTheSpeech and Instantiate are still called, and a ScreenToWorldPoint call has no side effects. A test should check that the camera clamping at the collider edges is the same as before.